Attributes of type Boolean and Stream are not loaded into tech object attributes. Boolean attributes get no display text and no value. Stream attributes, such as documentation template content, never have their bytes fetched. Both kinds should load the way their neighbours do: Boolean like other text-like scalars, and Stream like Binary blobs. This matters so that documentation templates and packages can read their parameters and content through the server.

The attribute loader switches on ComplexValueType. String, Long and DateTime take the raw string as DisplayValue (empty string if null) and build Value with ComplexValueFactory.Create. Boolean is not one of those cases, so it probably falls through to whatever the default does, which seems not to handle it. Blob-like types (PdfDocument, PictureAttribute, Binary and others) look up the attribute type name and fetch blobs by that name, using only the first blob returned. Documents are base64-decoded twice. PictureAttribute and Binary are decoded once, though arr still has to be valid base64. Stream is missing from the blob branch entirely. I need to check whether ComplexValueFactory.Create actually parses Boolean from a string.

The fix is to put Boolean with the string-like scalars and Stream with the blob types. Stream content is raw bytes, not a nested encoded document, so it belongs in the single-decode group next to Binary. If it went through the double decode, template bytes such as JSON would be corrupted or would throw. The write side has to match: the attribute update path already sends Blob and Binary straight to UploadAttributeValueFromFileAsync, and Stream should go the same way. Tests should check that template content written through update-content comes back byte-for-byte from get-content, and that a Boolean such as isOperational reads back true.